When a log is written to an Excel file with native types turned off, fields written through the typed fixed-length-content calls (int, double, date and time) do not come out as their ADIF text. The int, double, DateTime and TimeSpan overloads of WriteFieldFlc give the writer no text form at all, so those fields are probably lost or empty. Dates should appear as YYYYMMDD, times as HHMMSS, and numbers with a dot decimal separator whatever the current culture. Otherwise a spreadsheet exported without native types loses QSO_DATE, TIME_ON, FREQ, TX_PWR and similar fields.

The four typed WriteFieldFlc overloads each call DoWriteFieldFlc with the name, the length flag, an empty type indicator, and one slot per kind of data. They fill only the slot for their own type and pass a null string for the string slot. Their comments say only the typed value and its type tag are used. That fits a writer that stores native Excel values. When native types are off, DoWriteFieldFlc probably writes the string argument, so these fields have no text to write.

I plan to keep the typed slot and also fill the string slot with the ADIF text for the value, so DoWriteFieldFlc can use whichever form its mode needs. I could instead make DoWriteFieldFlc format the typed value itself when the string is null. But it would then need to know which slot is meaningful, and it probably serves other callers too, so I should look at those before touching it. Formatting in each overload keeps the ADIF rules next to the type they belong to.

Each type gets its own format. The int uses ToString with AdifNumberFormatInfo. The double uses the "0.#########" pattern with AdifNumberFormatInfo. This keeps the dot decimal in a comma culture and drops trailing zeros, so 14.06 stays 14.06. It also means anything past nine decimal places gets rounded. The DateTime is formatted as yyyyMMdd with the invariant culture. For the TimeSpan I add it to today's date and format as HHmmss. As the existing comment says, days and milliseconds are not written, so a span of a day or more wraps around the clock. I update each comment to say the value goes in both as text and as its native type.

A test should create an Excel writer with native types off and write one plain string field plus a date, a time, a double and an int. It should then read the file back and check the exact text. The expected values are QSO_DATE=20240105, TIME_ON=143000, FREQ=14.06 and TX_PWR=50, and reading back should report no errors. The existing comma-culture test still covers the native-types path.